The legacy form frmHtsC06Sono2_Old still lives under the old Jalnorex.Ixvorio root. Its namespace, one of its imports and every error-reporting call still name Ixvorio, even though its own first import already points at Jalnorex.Pap05.Hts.UI2025. The rest of the HTS UI2025 forms and shared classes are moving to the Jalnorex.Pap05 root. This form has to follow so that its partial class parts, base classes and framework helpers resolve to the same namespaces and the project builds consistently. How the form behaves, including how it reports errors, should stay exactly as it is.

Today this file declares `Partial Public Class frmHtsC06Sono2_Old` inside `Namespace Global.Jalnorex.Ixvorio.Hts.UI2025`. It imports `Jalnorex.Ixvorio.Gsk.UI.ServiceGateway`, and it already imports `Jalnorex.Pap05.Hts.UI2025`. Each of its many event handlers has the same shape: a Try block, then a Catch that takes `ex.Message` and calls `Jalnorex.Ixvorio.Framework.UI.UIUtil.ShowErrorMessage(GetErrorMessage(errMsg, ex))`, fully qualified. One handler carries a comment explaining that it runs in Validated. The exception there is shown rather than rethrown, so focus still moves on and the entered value stays in the box.

The need comes from the wider rename of the product root from Ixvorio to Pap05. The files moving alongside this one show the pattern: shared classes such as `HtsCommon` and `frmHtsTreePageBase2`, and forms like `KintoShokyakuForm` and `CostDepreciationForm`, now declare `Global.Jalnorex.Pap05.Hts.UI2025` and import `Jalnorex.Pap05.Framework.*`, `Jalnorex.Pap05.Gsk.*` and `Jalnorex.Pap05.Hts.*`. If this file stays behind, its fully qualified `UIUtil` references point at a root the framework is leaving. Its declared namespace would also no longer match the one it imports itself.

The smallest faithful fix is a mechanical substitution. I move the namespace declaration to `Global.Jalnorex.Pap05.Hts.UI2025`, switch the Gsk service-gateway import to `Jalnorex.Pap05.Gsk.UI.ServiceGateway`, and rewrite each `ShowErrorMessage` call to `Jalnorex.Pap05.Framework.UI.UIUtil`. The code suggests a tidier option: import `Jalnorex.Pap05.Framework.UI` or the `UIUtil` module, as the screen-common class does, and call `ShowErrorMessage` unqualified. I am not doing that here. It would reshape every Catch block in a file that is plainly legacy, it makes the change harder to review against the rest of the rename, and an unqualified name could clash with another `ShowErrorMessage` reachable through the imports. Keeping full qualification keeps the call targets explicit and the behaviour identical.

Edge cases are mostly about partial classes. A partial class only merges with parts declared in the same namespace. Any other part of `frmHtsC06Sono2_Old`, such as a designer file, has to move to `Jalnorex.Pap05.Hts.UI2025` at the same time. Otherwise the compiler quietly produces two distinct types, and the handlers lose their controls. The `Global.` prefix must stay so the declaration stays rooted and does not nest under the project's root namespace. I also need to check for string-based references to the old type name, in configuration, reflection or form factories, because a rename does not catch those. `GetErrorMessage` and the Validated handling are untouched, so error display and focus behaviour stay the same.

Beyond this file, everything the form depends on has to exist under the new root. That includes `Jalnorex.Pap05.Framework.UI.UIUtil`, the Gsk service gateway, and whatever base class the form inherits. The companion files suggest these are moving together, but I still need to look for any remaining `Ixvorio` qualifier in this file's other members, which are probably not all error calls.

For verification, the first check is that the solution builds with no unresolved `Ixvorio` references and no duplicate-type warnings for this form. A test should confirm that the form's type resolves under `Jalnorex.Pap05.Hts.UI2025`. It should also force an exception in one handler, ideally the Validated one, and check that the error message appears through `UIUtil.ShowErrorMessage`, that nothing is rethrown, and that focus still leaves the field with the entered value kept.